Pressing the reset button on the touch screen is supposed to block shaking while the dice are re-spawned, but shaking comes back on almost at once, while later dice are still appearing. A shake in that window pushes a half-spawned set. A second press during a drop also starts another drop on top of the first. Shaking should stay blocked until every die is in, and a new press should cancel any drop still running.

In the touch path, the code sends ToggleShakeAllow false to the Main Camera, calls DestroyD, starts InstantD as a coroutine and then sends ToggleShakeAllow true right away. InstantD places one die and then yields on WaitForSeconds(0.1f) between dice, so the re-enable runs as soon as the coroutine first yields, not when spawning ends. The existing comment already admits this. OnMouseDown has a related gap: it destroys the dice and starts InstantD again without stopping a drop that is still running, so two loops can spawn at once.

I'll move the re-enable to the end of InstantD, after the loop, so it fires only when every die is placed. That covers Cnt of zero or less too: the loop doesn't run and shaking is turned back on at once. Both entry points call StopAllCoroutines before DestroyD, so a press mid-drop cancels the old loop. The old loop never reaches its re-enable, and the new one handles it. Shaking is only turned off in the touch path, so on the mouse path the re-enable at the end is probably harmless. A test that touches and then shakes straight away now needs a short wait before the accelerometer input so spawning can finish.